When the company structure mask is filled, entering a branch identifier that does not exist seems to stop the rest of the mask from being resolved. The company name and the cost centre description should still be filled even when the branch is unknown, so users do not lose the cost centre lookup over one bad field.

The company structure mask semantic, registered as "CompanyStructure_MaskSemantic", runs on KZL_UNT_ID and resolves the company, the branch in KZL_NL_ID and the cost centre in KZL_KST_ID into their description fields. Existing tests probably cover the case where every identifier resolves. My concern is that a failed branch lookup either aborts the run or blocks the cost centre lookup that follows it. The cost centre belongs to the company, not to the branch, so an unknown branch should not stop KZL_KST_BEZ from being filled. I still need to look at how the semantic handles a missing branch before deciding whether its code has to change.

In this file I only need a regression test. It inserts a client and a cost centre under that client's company, sets a branch identifier that nothing defines, and runs the semantic on KZL_UNT_ID. It then asserts that KZL_UNTERNEHMEN_BEZ reads "Kanzlei " plus the tag and KZL_KST_BEZ reads "Vertrieb " plus the tag. The test fixes only that the rest of the mask still resolves. It leaves open what the branch description shows.